Two installer failures go unreported. A product setup that exits with an error code still counts as installed. A restore that the local backup service refuses, for example for an unknown customer, seems to hang waiting for data that never comes. Both should end promptly as failures, so the final status is accurate.

The installation test proves that a missing executable gives STATUS.FALHA. It says nothing about a setup that starts and then exits with an error. My guess is that Install in the service treats any process that ran as a success and ignores the exit code. I'll make a non-zero exit map to FALHA there and add an assertion that runs "/bin/false" as the setup. That is the simplest program that always ends with an error code, and the result must be FALHA.

For restore, DatabaseService.Restore probably opens the socket and waits for the transfer even when the local service has already answered with an error. I want it to read that answer and return false at once, rather than throw or wait. The new test asks for a restore with customer "999999", which the service does not know. It races the task against a 20000 ms delay. It asserts that the restore task finishes first and that its result is false. Bounding the wait keeps the test from hanging if the fix regresses. The status aggregation in the window, now using hasError |=, depends on Restore returning false cleanly, so I need to check that this path leaves nothing open.